The helpers that turn platform enums, such as prototype view options and browsers, into display names and flags sit in a class whose name says nothing about what it does. Every caller reaches them through that unclear name, which makes it hard to find or understand where display names come from. The helpers should be reached through a clearly named, fully qualified platform class, and every caller across the project should use it. Labels, list order and stored-selection lookup in the preview options must look and behave exactly as they do today.

This options page builds two lookup tables. `viewOptionNames` maps each `PrototypeViewOptions` value (Default, PagesOpen, PlayerMinimized) to a label from `k167`. `browserNames` is filled in order: Default first, then each installed browser from the `vLpj` dictionary, then None, each labelled by `V1R9`. The browser selector picks its starting row by looking up the stored browser's `V1R9` label with `IndexOf`, which gives -1 when the label is not in the list. All of these calls go through `c1Rc.l1RN`, and that name is unclear.

I plan to point every call at `global::Quaratia.Platform.PlatformEnumExtensions`, keeping the method names `k167` and `V1R9` as they are. The labels come from the same functions, so the lists and the selected index should not change. The stored browser's label and the list entries still use the same function, so the `IndexOf` match holds. I prefer the `global::`-qualified form over a using directive or alias because it matches how nearby code already writes `global::Quaratia.Geometry.Vector2D` and `global::Geometry.Rect`. It also cannot be captured by a nested namespace with a clashing name inside `lNsz` or elsewhere. Calling the methods as static members rather than through extension syntax keeps each call site a one-for-one swap.

This is not limited to this file. The other callers of `c1Rc.l1RN` need the same treatment: `U16i` in the sitemap code, `y1RF` in geometry building, `u1RL` and `None` in the border and line-end code, and the `g15E` shape set used in the test harness. Other unclear names are being replaced with readable ones in the same pass, so I will use `GetPackageInfos`, `GetHash` and `CreateForStartingList` at those call sites. Afterwards I still need to search the whole project for any leftover reference to `c1Rc.l1RN` and make sure nothing still depends on it.

A test should pin down behaviour, not names. It should check that the three view options keep their labels, and that the browser list still starts with Default and ends with None with the installed browsers in between. It should also check that the selector opens on the stored browser's row, and that the index is -1 when the stored browser's label is missing from the list.